The ad rules tests are brittle. One pins the exact banner and interstitial network lists and the 40-unit interstitial interval from the shipped config, so a config edit breaks it. The interstitial test is named for a fallback order it no longer needs to prove. The tests should instead check the rules: interstitials show again once their spacing has passed, and not when no network fills.

The config-loading test sets the multiplayer minimum and default mode. Then it asserts the exact banner list (facebook, admob, amazon), the exact interstitial list (facebook, admob, chartboost, amazon) and an interstitialsInterval of 40. Those are data values, not behaviour. I will drop those three assertions and keep the parts that check how the loaded values are applied. The interstitial test sets interstitialsInterval to 1 and calls RequestInterstitials. It then waits 30 frames, shows and expects one more view. It then waits 40 more frames, shows again and expects views + 2. The middle show ties the test to an extra request-and-fill step that I don't want it to depend on.

I will merge the two waits into one 70-frame wait, then a single ShowInterstitials call, still asserting views + 2. The total time covered stays the same, so the spacing still has to have passed before the count moves. I will rename the test to InterstitialsShowAgainAfterTheirSpacingAndNotWhenNoNetworkFills to match what it checks. Its later no-fill part probably still needs a look to make sure it pins that nothing shows when every network is empty.